Terminal blocks are skipped when a drawing holds their block definitions but model space has no inserted reference to them. This happens on a rerun, or after the references have been erased. With wire rope, only LEAD comes out in that case, when both LEAD and TRAIL should. Whether a terminal block exists should depend on its definition in the drawing. Separately, the point sampling along a feature line should not drop or duplicate the final end point.

The block-existence check opens model space and walks its entities until one matches. It returns true only if it finds a BlockReference whose name matches case-insensitively. A block that is defined in the block table but never inserted in model space is therefore reported as missing, and the terminal built from that definition is skipped. The comment in the method already admits this. Terminals are inserted from their definition, so the block table is the right thing to ask. I replace the scan with a read of database.BlockTableId and BlockTable.Has(blockName). Has probably compares names case-insensitively, like the old ToUpper comparison, but that is worth confirming. The existing test that expected only "LEAD" must become one that strips all BlockReferences, processes wire rope twice, and expects both "LEAD" and "TRAIL".

In the same file, the end point of a feature line is appended only when Length2D % spacing != 0. With floating-point lengths that test is unreliable. A length that is a near-multiple can leave a duplicate point or miss the end. Instead I evaluate the point at Length2D and append it unless it IsEqualTo the last collected point, which uses tolerance. This assumes the points list is never empty when that comparison runs. The stepping loop probably always adds the start point, but I should check it.